The root and auth file tests only check that a complete root file reads back its files, settings, fonts and font-change date. Nothing checks what happens when a root file ends early, for example after an interrupted copy. A reader that quietly returns partial data, or fails with some unrelated exception, would go unnoticed. I want a test that pins down the behaviour: a root file cut off partway through its last element must fail with an end-of-stream error. I also don't want the setup for the existing round-trip test copied into the new one.

RootFileReadsBackFilesSettingsAndFonts does all of its own setup inline. It builds an LmRootFile with a CommonSetting settings entry, a marking file "job12" that carries a 16-byte hash and a LocalIndex, and a font file "font.fonx". It registers that font under key 2, sets DateFontChanged, and writes everything through RootFileWriter into a MemoryStream. Then it reads the bytes back with RootFileReader and compares fields. The test uses a local DateTime for every date. Because all of this sits inside one test method, a second test that needs the same written bytes would have to copy it.

I want to move the construction and writing into a private static helper that returns the bytes. I'll pass the built root out through an out parameter, because the round-trip test still compares HashCode against root.Files[0]. The date becomes a static readonly field, so both the helper and the assertions can use it. I prefer this to an xUnit fixture or a constructor-built field. The data is small, it's rebuilt for each test, and the helper keeps each test independent without shared mutable state. The existing assertions stay as they are, with the local date replaced by the field.

The new test writes the same root, drops the last 4 bytes, and expects RootFileReader.Read to throw EndOfStreamException. The cut is chosen with care. The font-change date is the last thing written, so removing 4 bytes keeps its entry and removes only the tail of its date value. That way the reader gets inside the element before it runs out of data. That case is what I want covered, as opposed to a stream that ends neatly between elements, which the reader might treat as a normal end. If the reader reads with a BinaryReader, EndOfStreamException is probably what surfaces naturally. Whether it is wrapped or swallowed anywhere along the read path still needs a look before I rely on it. Asserting the exact exception type matters, because a generic catch or a different exception would hide a reader that turns truncation into something misleading.

Along with this, the test project is being given access to LmData internals through an InternalsVisibleTo entry. The mark file tests now rely on the program's own service registration in CommonFeatures, rather than on a hand-written editing-context provider. This test file doesn't depend on either of those. The two tests should pin down that the round trip is unchanged after the refactor, and that the truncated case fails with EndOfStreamException specifically.